The result scene handler has local variable names that misdescribe what they hold, which makes the code harder to follow. A variable called `pos` is really the shine effect's rotation speed. A variable called `rewardDate` actually holds the current time, not the stored reward date. A popup callback argument is called `hasResult` although it is the result payload itself. A `PopCoin` component is called `messageObj`. Wallet coin totals are called just `coin`. Please rename these so each name says what the value is. Behaviour must not change at all.

This is a readability pass over the result scene handler. None of the logic is wrong, but several local names say the wrong thing. The worst one is in DailyShareReward. There `rewardDate` is set to DateTime.Now, while the string actually loaded from the "dailyShareRewardDate" pref is `rewardDateStr`, and its parsed form is `before`. A reader sees `rewardDate - before` and naturally assumes the first operand is the stored reward date. In fact it is the current time. Renaming it to `now` makes `now - before` read as elapsed time, which is what the diffInDay.Days >= 1 check relies on.

The other names are misleading in smaller ways. In the shine coroutine, `pos` is a Vector3 of (0, 0, -20). It is multiplied by Time.deltaTime and passed to Rotate, so it is an angular velocity and not a position. I'll call it `rotationSpeed`. In the rate popup callback, the lambda argument `hasResult` reads like a boolean, but it is cast to object[] and indexed, with param[1] being the bool. So `popupResult` fits better. In FlyCoin, `messageObj` holds a PopCoin component, and naming it `popCoin` matches its type. The wallet total read via PriveLio.Wallet.GetItemCount("coin") is stored in a local called `coin`, which sits right next to the "coin" item key, the `currentCoin` field and the `coinText` label. `coinCount` makes clear it is a number. That read happens in two places: the init path that unpacks the parameters array, and OnCompleteFlyCoin. Both should get the same name.

I'm deliberately keeping this to renames. The daily-share block clearly invites deeper cleanup. One example is the fallback `diffInDay = now - now.AddDays(-1)`, which is a roundabout way to write a one-day span. Another is that the grant-and-write sequence of Wallet.Gain, Wallet.Save, FlyCoin(100) and the SetString of the date appears twice. I could fold those into a helper or change the fallback to a TimeSpan constant. But any restructuring risks changing behaviour, and this task is only about names. The comment explaining that an unparsable date counts as exactly one day old stays accurate after the rename, so it can stay as is.

Every rename is local to a method or lambda. No field, public member or string key changes. The pref key "dailyShareRewardDate", the date format string, the "coin" item key, the "PopCoin" pool name and the coroutine names all stay untouched. So nothing outside these methods has to change, and saved player data is unaffected. I need to make sure every use of each local inside its scope gets updated, including the `coinCount` passed to GetCoinTextScale, the assignments to `currentCoin` and `txCurrentCoin.Value`, and the SetText call on the PopCoin. I also have to check that none of the new names shadows an existing field or local in those scopes. In particular I should confirm there is no class-level `now`, `popCoin`, `coinCount` or `rotationSpeed` already.

Edge cases are all about keeping behaviour the same. The parse-failure path must still produce a one-day difference so the reward is granted and the date rewritten. The first-ever "none" path must still grant 100 coins and store the current time. The shine must still rotate at -20 degrees per second around Z.

There is no real logic to test, but a quick check should pin these down. The project should compile cleanly. In play, the result scene should show the wallet total with the correct scale. Sharing with no stored date, with a date more than a day old, and with an unparsable date should each grant and re-store the date. Sharing again within a day should grant nothing. The rate popup should still read the OK flag from the second element of its result.